On Transactions > Purchase > QC List, double-clicking a purchase's row does not bring up that purchase's quality check. Users cannot record a QC for the voucher from the list, so the list never shows the voucher as Done. The row should open the quality check form for that voucher, showing its items and quantities. Saving it should keep the QC against the voucher, and the list should then report it as Done. This is what makes the QC List usable as a work queue.

Today the list's double-click handler reads the row's tag into three longs: voucher code, voucher type and series. It always passes them to OpenVch. For a QC list that is wrong, because the user wants the quality check, frmVchQC, and not the voucher itself. I plan a small helper that checks whether NewMasterType starts with "QC" and ends with "List". If it does, it opens frmVchQC with ModVchCode, InventryVchtype and tmpSeriescode from the tag, shows it as a dialog and reports that it handled the row. Otherwise OpenVch runs as before. The reload after closing stays as it is, so the list picks up the new Done state unless "Don't Refresh Report After Data Modification" is ticked.

Opening the form this way exposes two problems in frmVchQC. The totalling loop stops at the first row whose item cell has zero length. An empty cell holds Nothing or DBNull, so I concatenate "" before calling Len so the check cannot fail on DBNull. The save also refuses a date earlier than the voucher's, so after Modify_vch loads the voucher I set txtDate.TextDateBefore to its date.

The test should go through the real path. It saves a purchase in series 251 with one item of quantity 50, opens frmVchQC on that code, and checks that the first grid row shows the item name. It then runs cmdSave_Click and asserts that VchQCItems has a row for the voucher at Srno 1, with the right ItemCode and v1 equal to 50. The list probably reads that table to show Done.